The folder tree sometimes ends with the wrong folder selected, or none. On start, a last folder whose name extends a sibling's (like "BB" next to "B") brings back the sibling. Deleting the last folder in a branch, from the menu or outside the program, leaves nothing selected, so the file list no longer matches a folder. On first start, or after a refresh when the selected folder has gone, the root should be selected. A memo deleted outside the program that was the last one should also leave an empty view. The tests should cover all of these cases.

Today the lookup that reselects a folder walks the children of each node and follows the first child whose tag appears in the target path, using a plain Contains test on the full path strings. That works until one folder's name is a prefix of a sibling's. A target of Root\BB contains Root\B, so if B comes first the search goes down B and never reaches BB. The startup test is where this shows. It used B as the last folder, so it passed by accident. I am switching it to a new folder BB, which extends B's name, and I am expecting three children under the root and BB to be selected.

For the fix I am replacing Contains with a prefix check, and I am adding a directory separator to the end of both strings. A bare StartsWith still lets Bank match Bank2. With the separator on both sides, a child matches only when it is the target itself or one of its ancestors. An exact match still works because both strings get the same suffix. I am updating the comment next to it, which currently describes a substring test.

The second problem is removal. Menu deletion and the AfterSelect check for a folder that vanished on disk both call Remove on the selected node. The tree moves the selection to a neighbour, and that neighbour's AfterSelect lists its files. When the removed node was the last one in its branch, though, there may be no neighbour, and the selection ends up null. In both places I am saving the node's Parent before Remove, and if SelectedNode is null afterwards I am selecting that parent. Selecting it fires its own AfterSelect, so the file list is refilled and I do not need to list files by hand. In the vanished-folder path I still return right after that, as now.

The memo list has the same gap. When the selected memo is gone from disk, its node is removed and the code goes straight on to read the selected node's Tag. If that was the last memo, SelectedNode is probably null there. I am adding a call to ClearView and an early return so the panels empty out and nothing dereferences a null node. The memo test in the other suite covers this with two memos, where one is deleted outside and then clicked.

Startup and refresh also need to end with a selection. The routine that rebuilds the tree shows both views and sets the title, and I am now making it also set the folder tree's SelectedNode to node at the end. I still need to check what node is at that point. I expect it to be the root whenever no saved or current folder was matched, which is what the new test steps assume. That covers a first start with an empty LastFolder, and a refresh after the selected folder was deleted from disk.

The folder test should check all of the following. The root is selected on first start. New folders are created under B, which is selected explicitly. After Cards is deleted, deleting 新規 as the tree's last folder selects B. When outside is removed on disk and then clicked, the selection falls back to B and exactly one memo is listed. Deleting A on disk and refreshing selects the root. The Aside step checks that a missing folder that still has a following sibling behaves as before. The earlier explicit SelectFolder(B) before the refresh is no longer needed, because B is already selected after the parent fallback.